When a map upgrade bought from MapUI can't find its map2 bundle, the load fails but the game still acts as if the move happened. The current map id is left on the new map and the completion callback still runs. The player can't get back to a working map. A failed upgrade should leave the player on map 0 so the map can be loaded again.

In the loader, when the request for the map2 bundle comes back with no asset bundle, the code logs "找不到场景AB文件！ file=maps" and calls LoadCompleted(false). LoadCompleted runs on failure on purpose, so the transition plays even when nothing loaded. That also means the stored _loadCompleted callback fires as if the load had worked, and MapManager.currMapId stays on the id of the map being upgraded to. I want the transition kept but the failure to leave no trace. So in the missing-bundle branch I'll reset MapManager.currMapId to 0 and null out _loadCompleted before calling LoadCompleted(false), and reword its summary to match. I won't skip LoadCompleted, because that would lose the transition. I won't add a separate failure callback either, because that would be more than this case needs. Whether the other failure paths need the same reset still needs a look.

The test copies the world's assets and deletes the map2 folder, then starts from a save with 50. It opens MapUI and taps Build on the second item. After the transition has had time to run, it asserts that MapManager.currMapId is 0. It quits in a finally block so a failing assertion doesn't leave the player running.